When a day's date range covers more days than there are shift entries, the overlap validation fails with an index-out-of-range error rather than the expected Grp_Overlap fault. Callers should get the same Grp_Overlap result they get for missing or duplicate dates, so the error is handled consistently.

The loop walks every date in the day's range and compares it with dayShifts[index].PersianDate by StartOfTheDay. A mismatch throws a FaultException carrying OperationResultStatus.Grp_Overlap. The comment even admits the gap: if dayShifts has fewer entries than there are days in the range, the indexer goes past the end and throws an ArgumentOutOfRangeException. Callers then get an unexpected exception type instead of a fault they can handle. I could catch that exception around the loop, but that is coarser and could hide other failures. Checking index against dayShifts.Count just before the access is precise, and it raises the same FaultException as the mismatch branch, so every way of failing looks the same. The comment needs to say that fewer entries also give Grp_Overlap.

A test should pass a range longer than the list of shifts and expect a FaultException<OperationResultStatus> with Grp_Overlap rather than an out-of-range error. It should also cover an empty dayShifts, where the first access already fails, and confirm that a range whose dates all line up with their entries still passes.